The text-splitting helpers in this file use local variable names that say nothing about what they hold. In one, the quoted and unquoted capture groups of the tokenizing regex are called `they` and `us`. In another, the marker character is `DB` and the per-piece word array is `result2`. A reader has to trace the regex or the split logic to learn what each variable means. The names should describe their contents, so the tokenizing code can be read and maintained without decoding it first. Behaviour must not change.

The first helper builds a regex with two alternatives. Group 1 captures the contents of a double-quoted phrase, allowing escaped characters. Group 2 captures a run of characters that are not separators. For each match, if group 2 is non-empty it is trimmed and added; otherwise group 1 is added untrimmed. The locals holding these groups are `they` and `us`, and nothing ties those names to the groups. I am renaming them `quoted` and `unquoted`, which matches the existing comment about empty group 2 meaning a quoted phrase.

The second helper inserts a character with code 11 after opening quotes, and that marker is held in `DB`. It later splits marker-free pieces on spaces and tabs into an array called `result2`. I am renaming these `marker` and `words`. While doing so I am also dropping the redundant `(int)` cast and the `@` prefix in `@DB.ToString()`. `Convert.ToChar(11)` with an int literal gives the same character, and the `@` only allowed an identifier that did not need it. There is already a list named `unquoted` in this second method. The new `unquoted` string lives only in the first method, so the two do not clash, but I will check that the build confirms it.

This is a pure rename, so the outputs of both helpers should stay exactly as they are. A test should fix that. Input mixing quoted phrases (including escaped quotes), unquoted words with surrounding whitespace, and tabs should yield the same element lists, with quoted contents untrimmed and unquoted tokens trimmed. Related cleanups of vague names and unused exception variables elsewhere in the project go with this but leave logic alone.